The Highscores, Highscores Level 1 and Highscores Level 2 scenes in our test harness are empty, so the high-score screens cannot be tested at all: listing the top times per level, entering a name, saving, and showing errors. The controller also always talks to the live high-score service, which ties any test or demo run to an outside server. I want these scenes to build a working high-score screen in the harness. Tests and the demo run should be able to point it at a local server they control, so the whole flow can be exercised offline.

Right now the three highscore entries in `Register` map to empty lambdas, so loading one of them yields a scene with nothing in it. Finishing a level in the demo run lands on a blank screen, and nothing about the high-score UI can be asserted. `HighscoreController.APIRequest` also builds its URL from a hard-coded remote base plus a path. Even with the objects in place, every request would leave the machine.

My plan is to give the controller a serialized URL field that defaults to the current remote base, and have `APIRequest` prefix that field onto the path. The Unity project keeps its current behaviour, and the harness can overwrite the field with `Set` the same way it wires the other private serialized fields. In `Scenes` I'll keep a public static `server` string that defaults to a local address. The highscore builder reads it when the scene is loaded, so a test can assign it before `Load` and get its own server. I prefer this to overriding the URL some other way, because the harness already relies on `Set` for private fields. A static that is read at build time also lets a test switch to a dead port mid-test and reload.

The builder takes the level number: 0 for the overview that shows both lists, and 1 or 2 for the per-level save screens. It creates the six text fields by their field names through `Text(field, parent)`, so `Show` and tests can look them up by those names. It also adds a `TMP_InputField` for the name and a `Button` for saving. While I'm here, `Touch` can find the ball with `Named("Ball")`, matching how the run script finds it, instead of searching by controller type.

In `Show` I'll stop clearing `shown` on scene change. Components in a new scene are new keys anyway, so they still print. Objects that probably survive the load, such as the game controller, then only print when their text actually changes. I'll fold the check into a single condition that stores and prints the new text only when it differs.

Tests should pin down the following:
- **Overview screen:** it lists at most ten entries per level, lowest time first. Long names are cut to ten characters, and times show two decimals, with the largest shown as 999.99.
- **Save screen:** it shows the current run's time and the remembered username. Saving with a valid name clears the error text, stores the name, disables the button, and refreshes the list.
- **Invalid names:** a name that is empty or longer than ten characters shows "Name length has to be between 1 and 10 characters.", and the message clears after five seconds.
- **Unreachable server:** both fetching and saving report their errors, and the button stays enabled.

Each test should get its own port, so that parallel server instances don't collide.